In the employee list, the commands to add a serial absence and to add a serial absence limit do nothing when chosen. They should open the matching dialogs for the employees in the list, so users can record absences or leave limits for several employees at once.

Right now ShowModalAddSerialAbsenceView and ShowModalAddSerialAbsenceLimitView in the employee list presenter have empty bodies, so the toolbar or menu actions do nothing. The dialog presenters exist as IEmployeeAbsenceDayEditViewPresenter and IEmployeeLeaveAddSerialAbcencesViewPresenter. The absence-day dialog's ShowDialog takes a result callback, a list of employees, and a from/to date range. I call both through IViewPresenterManager. CreateEditViewPresenter already fetches that manager inline, so a small private Presenters property saves repeating the lookup. I pass Items as the employee set and default the range to DateTime.Today for both ends, which means adding using System.

For now the result callbacks are empty lambdas. The dialogs do the writing themselves, and I'm not refreshing the list afterwards, which may need a look later. ShowModalAddSerialEventView stays untouched. The test fixture has to register both presenter creators and map their views. A test should add leaves and serial absences for several employees through these entry points and check the stored rows.